Generating a module's XML reply, whether the partial reply or the full current-values export, throws a NullReferenceException when the module has no DVB-C output, no satellite input, or no S23 output services. Such modules legitimately lack those sections. Their XML should simply leave those parts out instead of crashing, so both exports work for every module type.

Right now ToXml and ToXmlAllCurrentValues call rfOutput, dvbCOutput, satInput and outputServices_s23 directly. A module that lacks one of these sections has that field null, and the call throws. The existing comment in ToXml admits as much, noting the missing null checks compared with the complete export. Both methods already handle empty pieces: when every fragment is "", they return "" rather than a bare wrapper. So the cleanest fix is to treat a missing section as an empty string. That feeds into the existing emptiness check and, probably, the concatenation after it. I'm choosing that over adding early returns or building separate output paths per module type.

I'm leaving rfOutput unguarded because I'm assuming every module has an RF output. I'll narrow the comment to say only rfOutput is dereferenced without a check. Whether that assumption holds for all module types still needs a look. Tests should cover a module with each optional section null, and with all three null. With all three null and rf empty, both methods should return "". When the optional sections are null but rf isn't empty, the XML should contain only the rf part.